The background-music flag on the sound controller is named as if true means "music turned off", but everywhere true actually means the music is playing. This misleads anyone reading the toggle code in the game and menu UIs. The flag should read the way it behaves, with toggle behavior unchanged.

In the game screen, Start shows the "musicOn" sprite when soundControl's backgroundMusicTurnOff is true. btn_Music flips the flag, then calls playBackground when it is true. In soundControl, playBackground sets the flag true and stores "music" as 0, pauseBackground sets it false and stores 1, and Awake plays the menu track when it is true. So the name says the opposite of what the value does, and each true check reads like a bug. The main menu's handler even needs a comment explaining that true means the music plays. Flipping the logic to match the name would touch every branch and the stored preference meaning. Renaming the field to backgroundMusicOn keeps every condition and the saved PlayerPrefs values as they are, so existing players' settings carry over.

The rename has to be done at once in soundControl, UIMainMenu and this class, or the build fails. Any inspector-serialized value on the public field probably resets to its default of true, and that still needs a look. While I'm in there, I'll also rename oneStep's unclear ffff to fall, keeping its Invoke string in sync. A test should check that toggling from on shows "musicOff" and saves "music" as 1, toggling back restores "musicOn" and 0, and a fresh launch with no saved preference starts with music on.